In the navigation POI alert-refresh logic, the local flag `_casPlayerIsHere` has an unclear, misleading name that makes the suspicious/hostile branch harder to read. It should be renamed to say plainly that the player is currently at this point of interest, with behaviour left exactly as it is.

The method reads the parent system's AlertLevel into `_isSuspicious` and `_isHostile`, then computes whether PlayerState.CurrentPOI is this POI. When the system is hostile, or suspicious and the player is elsewhere, it clears the event id and resets eventWasDone and fightDidOccurHere. It then calls RefreshEvent only when the player is here. The player-location flag is named `_casPlayerIsHere`. The prefix is unclear and clashes with the `_isX` pattern used by its siblings. I rename it to `_isPlayerHere` at its declaration and at both uses. I leave the conditions, the comment and the call order untouched.

The same kind of cleanup is needed for other unclear locals elsewhere in the project, such as `gsdr`, `aresentTime` and `_gayabritItem`. Each is a pure rename, so behaviour does not change. No new test is needed, but existing coverage of the suspicious-versus-hostile reset, including the case where the player is here, should still pass unchanged.